The product-cancel list (and the other date-range queries across these screens) builds its SQL date filter from the picker values using the machine's current culture. On some regional settings the date text may not be read correctly by the database, so results can be wrong or the query can fail. The filter should work the same under any culture.

Right now GetProductCancelList is handed a WHERE fragment built with string.Format. The pickers' DateTime values go into dbo.FormatDate('{0}') and dbo.FormatDate('{1}') via DateTime.ToString() in the current culture. The output then depends on regional settings: day/month order, separators, AM/PM markers and possibly non-Gregorian calendars. SQL Server may misread that literal or reject it. The existing comment already admits the dependency. I will format each value explicitly as yyyyMMdd and pass CultureInfo.InvariantCulture, so the calendar and digits are fixed too. yyyyMMdd is the unseparated form SQL Server reads the same way under any language or dateformat setting, and dropping the time part matches how dbo.FormatDate already compares whole days. That keeps the end day inclusive.

I am not switching to parameterised queries, because the manager API takes a raw where string. That would be a larger change. The same pattern appears in the active, truth, query-record, barcode and channel-conflict screens. Each needs the same format and a System.Globalization using, and this file probably needs that using too. A test should run the filter under a culture with day-first or non-Gregorian dates and check that the literal is yyyyMMdd and that the end date is included.